In the property editor, changing the Pointer Style dropdown does nothing to the pointer. Instead it re-applies the focus-rectangle setting. Users expect the pointer style of the edited control to update right away when they pick a new entry.

In this designer file, m_PointerStyle_ucCombox.SelectedChangedEvent is wired to m_FocusRectangleShow_ucCombox_SelectedChangedEvent. When the selection changes, that handler reads the focus-rectangle combo's index and pushes it to the control again. The pointer-style combo is never consulted. This looks like a copy-paste slip when the designer code was laid out. The same slip appears in sibling editors: another designer has the same pointer-style wiring, and the SwitchPanel editor hooks m_DrawOutline_ucCombox to the focus-rectangle handler too.

The fix is to point the subscription at a dedicated m_PointerStyle_ucCombox_SelectedChangedEvent in this form's code-behind. That handler forwards m_PointerStyle_ucCombox.SelectedIndex as text to SetPointerStyle, following the pattern of the existing handlers. I'm not reusing one shared handler that branches on sender, because every other setting here has its own small method, and designer regeneration works best with that. I still need to confirm this form's code-behind has the handler and that the target control exposes SetPointerStyle. A test should check that changing the pointer-style selection changes the pointer style and leaves the focus-rectangle setting untouched.